The project scan only reads Visio drawings, so the valves listed in a project's valve schedule workbook never reach the project database. The valve legend is made from the schedule, so it cannot draw each valve's piping detail or the systems the valves serve. The scan should also pick up valve schedule workbooks. Each scheduled valve should be recorded with the piping detail of its valve body and the system of the matching drawn part. Features that count drawn parts should keep counting only what is on drawings.

Today ScanVsdFiles calls SynchVsdFileTable. That function marks files found or missing and queues {FileID, FileName} pairs for scanning, but only for names ending in ".vsd" that are forced or not yet scanned. Each queued file is then opened in Visio and its part shapes are written to VsdParts. A valve schedule .xls sits in the search folders and gets a VsdFiles row, but its lines are never read. Anything that wants the scheduled valves together with their piping details and systems, such as the legend the J35 test now checks, has nothing to query.

Two things need to change. The queueing test must accept a workbook whose "DsScheduleClassName" custom property equals DsSchedule.ValveScheduleClassName, read through SwOleFileProperties on the physical file in listFound. Checking the property is better than matching the extension, because other .xls schedules in the folders are not valve schedules. The scan loop also needs a branch for .xls files that hands them to a new ScanValveSchedule and does not open them in Visio. An error from that branch ends the loop, the same as an error from the Visio path.

For storage, the schedule's lines could go into a new table. I would rather put them in VsdParts with VsdPageID left unset, one row per valve, with BomTag, PartNumber, ValvePipingDetail and VsdSystemID filled in. UpdatePartRows and the existing queries then work on them unchanged. The catch is that anything counting drawn parts would now also count schedule lines. The schedule manager's query therefore needs "VsdParts.VsdPageID > 0", and other readers of VsdParts probably need the same check. The system is looked up by subquery from a drawn row with the same tag and part number and VsdPageID > 0. That only works if the drawings are scanned first, so I sort the queue by extension: ".vsd" sorts before ".xls".

The workbook format is Tag, Qty and Part Number in columns 1 to 3, with data starting at row 2. Blank part numbers are skipped. Qty is parsed with Val and raised to at least 1, so a blank or zero still gives one row. The piping detail comes from Parts_ValveBodies, matching either the body's own part number or the body named by an assembly in Parts_ValveAssemblies. If the parts database file is missing, the detail stays empty and the scan does not fail.

The writes sit in one BEGIN/COMMIT. They delete the file's old rows, insert the new ones, and stamp TSFileModified and TSLastScanned. On any exception they roll back and report the error. The parts connection is closed and Excel quit whether or not the scan fails. UpdatePartRows runs only when the scan succeeded. I need to check that OpenWorkbook in read-only mode works while the schedule manager might have the file open, and that an empty sheet, where the last used row is below 2, just produces no rows.

The J35 test should fill the schedule through the manager's Update, then make the legend. It should assert the master shapes in order: a single "2-Way Valve", a system text labelling it "2-Way Valve", then system texts AHU-1 and AHU-2. That pins down the piping detail lookup, the system subquery, and the drawings-first ordering. The manager's counts should also be checked to confirm that schedule lines are not counted as drawn parts.